Some identifiers are misspelled: the device service's method is named UpdateCredentails, and the SSDP parser's parameter is senderAdress. These typos show up in IntelliSense and make the code harder to search and read. Every use should be spelled correctly, with no change in behaviour.

The device service interface declares UpdateCredentails. Its implementation returns a new Device that copies the old one with the given user name and password. The search channel form calls this method in two places. One is when stored credentials are found for a device. The other is when the user types a name and password into the boxes and the result goes to Ask. The misspelling is in the member name only, so the fix is a plain rename to UpdateCredentials on the interface, the implementation and every caller. I am not adding an alias or an obsolete shim. The interface is probably internal, so nothing outside the project depends on the old name.

While I am at it, I will rename senderAdress to senderAddress in ParseAnnouncement, on both the interface and the implementation. C# allows named arguments, so I still need to check whether any caller passes it by name. The compiler will catch any call site I miss. Behaviour does not change, so existing tests should pass as they are, apart from any mocks that set up the old method name.